In the routine that spawns a specific monster type into a hex, one random value is drawn and passed to every monster constructor, but its local name is just "randomInt". Nothing tells a reader what the number is for, so anyone tuning spawns has to go into each monster class to learn what it controls. Please give that value a name that states its purpose, which is probably the starting offset of the idle animation. Behaviour must not change: each monster type should spawn exactly as it does now, with the same random draws.

AddSpecificMonsterToHex opens by drawing one value with randomClass.Next(1, 4), which yields 1, 2 or 3. It then branches on monsterType through a long else-if chain, one branch per type: three slimes, three goblins, the royal jelly and gelatinous cube, Jareth, the dark guard and diviner, two ratmancers, the mimic and three dragons. Each branch builds its monster with the same argument order: playHexId, a variant number from 1 to 3, the random value, randomClass and monsterSaturation. It then sets monsterType, velocity and length. The random value goes into the third constructor parameter in every branch.

The trouble is only the name. "randomInt" says how the value is made, not what it is for, and the variant number sits right beside it as another small integer. A reader can easily confuse the two or wonder why the value is random at all. I believe the constructors use it to stagger the idle animation, so that monsters spawned together do not bob in lockstep. I still need to open one or two constructors, such as Slime and Goblin, to confirm what the parameter is called and what it drives, so the new name matches. If the name is wrong, it is worse than the vague one.

I will do a plain rename of the local, to something like idleOffset, and change every branch that passes it. There are other options. I could move the random draw into each monster's constructor, since every constructor already receives randomClass. That would change the signatures of many classes and might shift the order in which the shared Random is consumed. I could use a named argument at each call site, but that only works if the parameter already has a good name, and it still leaves the local unclear. I could add a comment, but it would fall out of date. The rename is local to this one method, and no other file needs to change.

The call to randomClass.Next(1, 4) stays exactly where it is, before the branch, so every call still draws one value from randomClass, even for types that may not care about it. That keeps the random sequence the same for any seeded generator, and spawn layouts do not change. The range stays at 1 to 3. I will leave the variant numbers, velocities, lengths and the comment about speeds within a family untouched. Hunting for other leftover uses of the old name in this method falls to the compiler. If any branch still refers to randomInt after the rename, the build fails, and there is no risk of it compiling quietly against the wrong value.

The rename has to reach every branch: all three slimes, goblins and dragons, both cube variants, both ratmancers, Jareth, the dark guard, the dark diviner and the mimic. I should also check that no other method in the file declares its own randomInt for the same purpose. If one does, it should get the same name for consistency, but that would be a separate choice and not part of this method.

There is little to test in behaviour, because nothing should change. A useful check is to give the method a seeded Random, spawn each monster type, and confirm that the third constructor argument is in the range 1 to 3. The check should also confirm that the generator's next output after the call is the same as before. That pins down that no extra draws were added and none removed. A clean build proves that every reference to the old name is gone.